FrmInventory's pieces still call many of their own methods through short forwarding aliases such as alou, alri, alqu and alsb, instead of by the descriptive names the methods already have. Reading the load sequence or a handler means looking up what each alias stands for. The pieces should call InitConnection, LoadCurrentInventory, FillTree, Form_Resize and the rest directly, and the one-line aliases should go. Behaviour must stay exactly the same.

The shared partial file holds a block of expression-bodied aliases. Each one only forwards: alou to InitConnection, alri(bool) to LoadCurrentInventory, alqu to FillTree, alsb to Form_Resize, and others to ReloadLookups, CheckOpeningRecords, SavePicture and so on. In this piece the load routine calls alou after alot, calls alri(true) before capturing akyu from almy.Text, and calls alqu before disposing the splash. It also hooks SizeChanged to alsb and calls alsb by hand when FrmMain.pbIsMaximized. Because every alias passes its arguments through unchanged, I can swap each call site for the target name without changing order or arguments, and then delete the alias block. That keeps the short names that are wired into the other pieces, like alot, alpm and alos, untouched. Renaming those as well would be a much wider change.

The event wiring needs care. The handler passed to SizeChanged and to PositionChanged must still have the (object, EventArgs) signature, and Form_Resize and InventoryPosition_Changed should have it, since the aliases forwarded sender and e directly. Comments that mention alri, alsb, altb, alrn, alte, alrg and alrz need updating too. So does the header comment that gives the short-name ordering, because the removed aliases no longer fit it. The build must succeed with no remaining references to the removed aliases. A test should confirm that the load order is unchanged, with akyu taken after LoadCurrentInventory, and that resizing still works when the main window is maximized.